Describing a land-use code string that holds only the first code and its trailing separator (for example "ONT+") throws instead of producing text. Both the general and the DX description on the unregistered-land form should handle it and describe just that first code.

Both description routines peel codes off the front of the code string. After the separator, they take a second code only when at least 3 characters remain, which is correct. But they then call Substring(3) unconditionally. With "ONT+", nothing follows the separator, so that call throws. The existing comment even notes that an empty s2 is only reached if that call never runs. The guard on s2 is already right, so the fix is to clamp the cut with Math.Min(3, dat_thang.Length). An empty remainder then leaves s2 empty, and the later third-code check (length greater than 3) is skipped naturally. I prefer this to wrapping the slice in the same if, because the clamp also covers a 1–2 character leftover and keeps the flow unchanged. The same pattern appears twice, once per routine, so both need it.

The test should call giaithich_DatList and giaithich_DatList_DX through reflection, since they are private instance methods. Each call passes "ONT+" and areas of 300, 300 and 0. It should assert the exact strings that come back, so the test shows a first-code-only description rather than merely that nothing throws.